Read functions in Battery Insider report their outcome through a shared status enum. Today that enum cannot say that a read failed because no receive buffer was available, or because the operation was deliberately aborted. Callers therefore get misleading codes. They need distinct outcomes so they can react correctly.

Every read function reports its result through e_operationStatus. At present the enum covers NotSet, PortClosed, Success, Timeout, IOException, OtherReadException, BadCRC, BadResponse, TimeoutsCountReached and NotImplemented. A read that has no buffer to work with, or one that is cancelled on purpose, has to be squeezed into one of these, probably OtherReadException or Timeout. That hides the real cause from callers and from any timeout counting. I am adding two members, NoBuffer and OperationAborted. I append them at the end so the implicit values of the existing members stay the same, in case anything stores or compares the numbers.

The enum change alone changes no behaviour. The read paths that hit a missing buffer or a cancellation still need to return the new codes. Any switch or status handling that treats unknown values as generic failures needs a look, so an abort is not counted toward TimeoutsCountReached or mistaken for an IO fault. A test should check that each situation yields its own code.